The committed line item page does not come up properly. It has no way to build its layout when it is created. The product images rotator and the shipping details list have no way to build their individual entries.

The page should build its content when it is opened. The rotator should show each product picture scaled to fit. The shipping details should list each shipment with its date and, below it, its invoice number.

Right now the page class has the builder method described as building the page in code, with every binding resolving against the view model in BindingContext. Nothing calls it from a constructor, though. The page also has nothing named "This", which is the name its XAML gives the page, and nothing that produces the per-item views for the images rotator or the shipment list. I'm adding a constructor that runs InitializeComponent, and a "This" field for InitializeComponent to set. Sibling pages such as ReferralPage, TasksPage and SalesReturnDocumentBindingPage are getting the same field in this sweep.

For the item views I'm following the loader shape the other pages use: a small sealed class holding a root back-reference and a LoadDataTemplate method, rather than inline DataTemplate lambdas. InitializeComponent probably wires templates through that shape, but I still need to confirm it. Unlike some siblings, these loaders don't carry parentValues. The image entry is an Image with AspectFit, bound to "Url" on the WpImage. The shipment entry is a StackLayout with zero spacing holding two labels. The first is styled LabelMain and bound to DateInString. The second is styled LabelSecondary and bound to InvoiceId. The styles come through root.FindStaticResource. I still need to check how that helper behaves for a missing key.

A test should construct the page without throwing. It should also check that each loader returns the expected element types, bindings and styles.